Several methods in the main form use local variable names that tell a reader nothing: s2, s3, a, k, m_handle, abobox, HitTest, Controller, and a plain s. One local is also named with the m_ field prefix. A few spots use new int() and new bool() or a fully qualified System.Threading.Thread, where simpler code would read more clearly. The names and forms that are left should say what each value holds and should follow the usual C# casing. This matters because these methods are already hard to follow. Behaviour, the saved XML format and the column names must not change.

In this form the code works, but its local names get in the way. In InitFromXml the "Checked" string goes into s2, then gets split into s3, and the loop indexes s3 to check items. In CheckedListBox1ItemCheck the selected item's text sits in a variable called a. It is used as the column name for Columns.Add and Columns.Remove, it is compared against "History", "Min Value" and "Max Value", and it is printed in the Console.WriteLine trace lines. ScriptController casts its argument to ScriptHolder k and builds an IOHandle named m_handle. That m_ prefix makes it look like a field, which is misleading in code that also uses real fields such as m_simIoPort. The save routine builds the checked-index string in s, the about menu handler uses abobox, and the mouse-click handler uses HitTest, which is PascalCase and shares its name with the grid's HitTest method.

I plan a pure rename with small simplifications, not a wider restructuring. I rename s3 to checkedItems and fold s2 into the same expression, because s2 is used only once. a becomes columnName, since it really is the column name and header that the timer switch matches on. k becomes holder and m_handle becomes handle. I also update the nearby comment that mentions k.Size so it says holder.Size. A stale name inside a comment is worse than none. In the save routine, s becomes checkedItems, which matches the name on the reading side so the two halves of the "0,2," format read alike. HitTest becomes hit, abobox becomes aboutBox, and Controller becomes controller with the short Thread type. That only works if System.Threading is already imported, and the file's existing Thread.Sleep calls suggest it is. In the script editor branch, the defaultStructure temporary goes and GetDefaultScript() is passed straight to Clear.

The other forms the code suggests are new int() and new bool() on the size and isInput locals before IoGetInformation. These produce 0 and false, so writing 0 and false is exactly equivalent. Both are still passed by ref, so they must stay initialised. I do not touch the logic itself. The thread loop still creates a thread for every row except the last and starts it only when m_scriptHold[i] is not null. The bound, noOfRows - 1, stays as it is.

Edge cases are mostly about names clashing or changing meaning. Inside the ItemCheck handler, columnName must not clash with any field. I also need to make sure that no other local named handle or holder in ScriptController shadows something. The XML format must stay byte-for-byte the same: index, then a comma, with the trailing empty part still skipped by the string.Empty check. The column names passed to Add and Remove stay the item text exactly, because the timer switch depends on them.

Nothing outside this file needs to change, since all of these are locals. The one exception to check is whether anything reflects over member names, which is unlikely for locals. Public members and event handler names, such as toolStripMenuItem16_Click, stay as they are, because the designer file wires them up.

A test should confirm that the project builds and that behaviour is unchanged. A round trip should save a set of checked items and reload it, and produce the same "Checked" string and the same grid columns. Unchecking "Min Value" or "Max Value" should still reset the matching first flag. A script row should still wait Offset × 100 ms, apply the override, hold it for Time × 100 ms and then disable it.